The setup form's code is hard to read in a few places. The local that holds the OLAP Protection Level is named as if it were an Integrated Security setting. The saved output text is cast to string even though it already is one. Two completion handlers read the selected template into a variable that is never used. The SQL error texts are called "update". I want names that say what they hold and no dead statements, with behaviour unchanged. Then whoever next touches the connection string or the error flow is not misled.

OnStartTrace builds the Analysis Services connection string from a template. The {2} slot in that template fills "Protection Level=". The value comes from a local called Integrated_Security. It starts as "Pkt Privacy" and becomes "Connect" when m_server_ri, upper-cased, contains "HTTP". The comment directly above already calls this the protection level. The connection string is a different thing from the OLE DB "Integrated Security=SSPI" setting that the project uses for SQL connections, so the name is misleading. Some of the other connection-building code in the project names the same value impersonation_level, which is wrong in a different way. I will rename it protection_level here and use that one name in those other places too, so a search for it finds every place.

I am not changing how the value is chosen. I could fold the HTTP check into a ternary or a shared helper, since the same pattern appears more than once. That would be a structural change to a cleanup that should stay a pure rename. The String.Format argument order stays m_olap_ri, m_server_ri, protection level, MSOLAP, which matches the placeholder comment. So the connection string that goes to server.Connect is byte-for-byte what it was.

In the snapshot-agent polling code, every exit path sets richTextBoxOutput.Text back to output_save through a (string) cast. That covers both success branches, both failure branches, and the exception path before the rethrow. output_save looks like a plain string already, so the cast does nothing except suggest it might be an object. I will drop the cast on all five assignments. Before I do, I need to check its declaration: if it is actually typed object, removing the cast will not compile, and I would have to change the declaration instead.

The two completion handlers, the normal one that runs when the "Versie" node is selected and the one for errors, both read comboBoxTemplate.SelectedItem into template and never use it. Reading SelectedItem has no side effect, so deleting these lines changes nothing. That includes the case where nothing is selected and the value would have been null. The message texts, the MessageBox calls and the timer_common stop stay as they are.

In the two SqlException handlers, the "Fout gevonden in ..." text goes into a variable called update before it is passed to OnSqlError through form.Invoke. One handler uses a new SqlErrorEdit delegate and the other uses form.SqlErrorDelegate. The text is an error message, not an update, so I will call it message. I need to confirm that no other local named message is already in scope in those catch blocks, or the rename will shadow or clash with it. The temp-file handling, the fresh AutoResetEvent in waitHandles and the CancellationPending check stay untouched. The comment saying resume or cancel must set waitHandles[0] still holds.

Nothing here should change behaviour, so I am not writing new tests. The main risk is the connection string, so a check should confirm that OnStartTrace produces "Protection Level=Connect" for a server name containing "http" in any case, and "Pkt Privacy" otherwise. I should also confirm that the output box still gets its saved text back on the success, failure and exception paths, and that both completion dialogs still appear with the same text. A clean build is the real proof that no removed variable was still referenced.